FileDataBaseIncrementalOld has two problems. During parallel loading, the highest known id can end up wrong, because concurrent updates to it race. Also, ids taken only from the row keys may never count toward that maximum. Separately, restoring the database from a stream deletes the wrong file before copying the row-info data back in. Loading should always produce the correct maximum id, and restoring should replace the row-info file.

The load path runs its per-row work inside a parallel callback. There, `_maxId` is updated with a plain check-then-assign (`if (_maxId < id) _maxId = id`). Two threads can both pass the check, and the smaller value can win the write, so `_maxId` ends up below the true maximum. Only `rowInfo.id` feeds it. The second pass, which calls `SetValue(row.Key, items)`, never considers `row.Key`, so a key larger than any row-info id is missed.

I'll route both spots through one helper. It reads `_maxId` with `Interlocked.Read` and raises it with a `CompareExchange` loop, retrying only while the current value is still lower than the candidate. A lock would also work, but it would serialize the hot loop for a single long. The reads also need to be correct for a 64-bit value. The stream-restore method is a separate fix: it checks and deletes `_fileName`, yet it copies into `FileStreamInfo`. So the file it should clear is `_fileNameRowInfo`. I still need to confirm that `FileStreamInfo` really backs `_fileNameRowInfo`. A test should load many rows in parallel and assert the resulting max id equals the largest id or key. It should also check that a restore leaves the main data file untouched.